Parts of the data-keeping code carry clutter that makes simple logic harder to read: explicit integer casts on values that are already integers, and a temporary variable that is only returned on the next line. This is happening alongside a wider tidy-up of unclear names and needless conversions in nearby classes. I want these spots reduced to their plain form with no change in behaviour: the same loaded test data, the same training-card total, the same day counts for daily gift packs, and the same 30-day subscription end time.

Today `LoadForTest` decrypts the loaded JSON into a local `Prodata` and returns it on the next line. The `TRAINING_CARD` branch casts `GameData.Instance.dataKeeper.TrainingCardAmount` to int. Both daily-gift-pack branches wrap `(Static.CurrentTimeInSecond - dailyGiftPack.recieveCrystalTime) / 60 / 60 / 24` in an int cast. `CreateSubscriptionPackPurchaseTime` casts the constant `30 * 24 * 3600`. None of these does any work if the operands are already int. They only make a reader wonder whether a narrowing or a float truncation is happening.

The casts only do nothing if the types really are int, so before dropping them I need to check that `TrainingCardAmount`, `Static.CurrentTimeInSecond` and `recieveCrystalTime` are declared as int. If one of them is a long or a float, the cast is doing real narrowing or truncation and has to stay, or the compiler will reject the assignment. The constant product of 30, 24 and 3600 is an int literal expression, so that cast is redundant whatever the types are. With int operands, the day count keeps using integer division, so its truncation does not change. The clamp that sets a negative `result` to 0 is left as it is. I am keeping the expressions otherwise as they are, and not rewriting the day calculation with TimeSpan or a helper, because the goal is less noise, not new semantics.

No callers change. A test should pin down that `LoadForTest` returns the decrypted content, and that the daily-gift day count gives whole days, including 0 when the receive time is in the future. It should also check that the subscription end time is exactly 2592000 seconds after the start.